Getting the list of supported media file extensions for the media bin means passing an argument that callers have no use for. The add-media-files browse dialog passes null just to satisfy the signature. The call should take no argument, so callers no longer need a placeholder.

The add-media command reads the addAsTakes flag and then asks WELSATROMediaBin.SupportedFileExtensions(null) for the extensions. It hands that list to a BrowseFilesFoldersMessage, which drives the file and folder picker. The null argument tells the lookup nothing, so the parameter is probably dead weight. I want a parameterless overload, or a signature with the parameter dropped, so this call site reads SupportedFileExtensions(). What it returns has to stay exactly the same, because the picker filters on that list.

The signature itself lives in the media bin class, so any other callers that pass null need the same update. I still need to check whether any caller passes a non-null value. If one does, dropping the parameter would change its behaviour, and I would keep an overload for it instead. A test should check that the parameterless call returns the same extension set that the old null call gave.